When the document viewer isn't installed, the form warns with a message box whose layout and button text don't follow the rest of the application. This box, and the one shown by the common info-message helper, should match the shared application-wide message box. Then all notices look the same in every language the tool ships in.

Right now, when the registry lookup for the viewer returns an empty path or the file doesn't exist, the form calls MessageBoxEx.Show with Resources.VIEWER_VIEWER_NOT_INSTALLED, the HSDL_UTL_TITLE caption, an OK button and the Information icon, then returns. MessageBoxEx comes in through the Lang.Detail namespace. That namespace is probably imported only for this call, but I still need to check that nothing else in the file depends on it before I drop the using. The common helper in Ctrl.Common makes the same MessageBoxEx call in its else branch.

The fix is to call CustomMessageBox from HSDLUtilBase.Ctrl.Common at both sites and keep the arguments exactly as they are, since the Show signature takes owner, text, caption, buttons and icon the same way. The early return and the File.Exists check stay as they are. I'm not writing a new wrapper here, because a shared dialog is the point. A test should check that a missing or empty viewer path shows one informational box with the not-installed text and the utility title, and that no document gets opened.